When a RichTextBox sets SelectionAlignment on a selection that is not bound to a live editor, Center and Right come out swapped in the rendered report. Centred text lands at the right edge, and right-aligned text lands in the middle. Users who format RTF content through the selection API get the wrong layout. The two values should render as requested.

When SelectionAlignment has no live target to forward to, the setter maps the public TextAlignment to a byte stored in the document. The comment and switch say Left is 0, Right is 1, Center is 2 and Justify is 3, with unknown values falling back to Left. The document's encoding puts Center at 1 and Right at 2, so the two middle values are crossed and Center renders as right-aligned and vice versa. The fix is to swap those two case values and correct the comment so it states the real mapping. Left and Justify are already right. Rewriting the switch as a cast from the enum is tempting, but I'm not certain the enum's numeric values match the document's bytes, so explicit cases stay. Whether the getter decodes with the same wrong table still needs a look.

The test renders a 4-inch box with the text "mid" and parses the Left and Width of the first text item matching "mid" from the page's string dump. The box spans 1 to 5 inches. Center should put the text's midpoint near 3.0, within 0.1, and Right should put it past 4.5. That catches the swap whichever way it goes.